The logger's layer value for the data access code is to be called DAL instead of DataAccessLayer. Every data access class, such as the Official SMS predefined text, appointment, posts and budget article classes, still passes the old name in its catch blocks. Each one has to use the new name, or the classes and the logger disagree on how the layer is named. The goal is consistent layer tagging in log entries across the data access code. The context strings and the returned operation statuses must not change.

In this class, each public operation wraps its work in nested try/catch blocks and logs every failure with Logger.Log(Logger.LogLayer.DataAccessLayer, ex, context). The operations are Insert, Load of a single record, Load into a list with a filter object, and Delete. The inner catch around the connection block sets CanNotAccessDB. For the two Load methods, a further catch around row mapping sets InvalidArgument. The outer catch sets UnhandledError. The only thing tying these calls to the logger's layer naming is the DataAccessLayer member.

What's wanted is for that layer to be named DAL. The enum member and any references to it in the logger itself probably change alongside this, and that definition still needs a look to confirm the exact member name and whether the old one goes away. If it does go away, every remaining DataAccessLayer reference breaks the build. So this is a mechanical rename across every call site, not a choice about what to log.

I could keep DataAccessLayer as an alias with the same underlying value, or mark it obsolete and migrate later. The code offers no reason to want two names for one layer, and an alias would leave the data access classes inconsistent with each other indefinitely. I also don't want a per-class constant or wrapper helper for the layer: every catch block in these files already calls Logger.Log directly, and changing that pattern here would turn a rename into a refactor. I'll replace the member name in place and touch nothing else on those lines.

I need to keep several things exactly as they are. The context strings stay verbatim. That includes the Delete method's text, which names the parameter OfficialSMSTextPredefinedDel while the real parameter is OfficialSMSTextPredefinedIns. A comment already tells people to search logs by that text, so correcting it would break existing searches. The budget article LoadList context with its doubled comma stays as well. The status assignments and their order relative to the log call stay untouched. If the logger writes the layer by its enum name, log records will now show DAL, so any log filters or dashboards keyed on the old name probably need checking. If it writes a numeric value, nothing downstream changes as long as the value is kept.

Beyond this file, the same change applies to the other data access classes: the appointment and posts classes under DALC.Official, the budget article class under DALC.Budget, and any others. Some of them call the logger fully qualified as cynevo.Setup.Utility.Logger.Log with cynevo.Setup.Utility.Logger.LogLayer, so a plain search for "Logger.LogLayer.DataAccessLayer" still catches them. I'll search the whole solution for DataAccessLayer afterwards to make sure no reference is missed, including any outside the DALC namespaces.

The main check is that the solution compiles with no remaining reference to the old member. Beyond that, a test should force a failure in each path and assert two things: the logger receives the DAL layer with the unchanged context string, and the method still returns the same status. The paths are a connection failure giving CanNotAccessDB, a mapping failure in Load giving InvalidArgument, and a failure before the connection is obtained giving UnhandledError. That pins down that only the layer label moved and the error-to-status mapping did not.